Bluetooth discovery's in-range poll is not robust. If one poll tick fails, for example because the paired-device list cannot be read, polling should carry on, and a device that becomes readable later should still be picked up. When a caller asks to pair and connect a device that the poll has already queued for connection, the call should report success once that device is connected, not fail because the connect was handled elsewhere. Both behaviours need a regression test so they stay fixed.

The poll tick in BluetoothDiscovery sets _scanning, stops _inRangePollTimer, walks Items to queue removals, and then calls DiscoverDevices to queue arrivals on _threadProcQueue, using _pendingConnections to avoid queuing the same device twice. Nothing guards the discovery call. If it throws, the tick exits before the code that probably resets _scanning and restarts the timer, so one bad read probably ends polling for good. The Items snapshot is also taken without _collectionsLock. I will wrap the tick body in a try so the cleanup and restart always run, and take the copy under the lock.

The second case depends on ordering. While the poll's arrival for an address is still waiting in the queue, PairAndConnect queues its own arrival behind it. The first item connects the stream. When the second runs, it has to see that the address is already connected and tell the waiting caller so. Otherwise PairAndConnect may wait forever or return false even though the device is usable. I still need to check how the queued item signals its waiter when the stream already exists.

The test uses the file-backed device list in Setting. It starts with an unreadable line so the tick throws, then waits long enough for at least one failed tick. Next it pauses the queue through reflection and writes a valid paired entry that points at a loopback listener. It asserts the poll queues exactly one item, then that PairAndConnect adds a second. After resuming the queue, PairAndConnect must return true within the timeout, and the available item is disposed at the end.